With debug logging off, which is the default, the mod writes nothing at all, not even errors. A failed load therefore goes unnoticed. Errors should always reach the log. Ordinary messages and warnings should stay quiet unless debug logging is turned on.

Right now Log, LogWarning and LogError in Loader each check enableDebug before calling into Unity's Debug. The doc comment says so too, and enableDebug starts false. The result is that an error during loading is dropped silently unless the user has already turned debugging on, and that is exactly when they have no reason to. I could add a separate flag for errors, but that brings back the same problem, because someone would have to know to set it. Making LogError unconditional is the simplest fix. Log and LogWarning keep their enableDebug checks, so the default stays quiet.

The summary comment has to be rewritten so it no longer claims that all three methods are gated. The existing test that covers logging also has to change, and its name should reflect the new behaviour. It should check that with enableDebug false only the error line comes out. With it true, the log, warning and error lines should all appear in that order.